When the connection to the Telbelor controller is flaky or the port is reopened, the tool misbehaves. Reopening a COM port that is already open fails or leaks it. A missing reply crashes the app instead of showing an error. A failed transfer start leaves the controller stuck in bridge mode. I want each of these failures handled cleanly, so the user can retry without restarting anything.

Right now `openPort` builds a new `SerialPort` every time it is called. It never closes the one it already holds, so a second connect attempt probably fails because the OS still has the COM port held. I'll close the existing port first if it is open, then go on as before. In the reply path, `serialPort.ReadLine()` runs unguarded, so a timeout or a dropped cable throws out of the method. I'll wrap both reads, including the retry on an empty "junk" line, in a try/catch. On failure it shows a message telling the user to check connections and returns 0. The caller probably needs a look to make sure 0 isn't mistaken for a valid reply.

In the upload routine, the early return on `frameSize == -1` skips leaving bridge mode. The code also ignores what `HRD_sendStart` returns. I'll call `HRD_exitBridgeMode()` before returning false in both cases, and abort unless the reply is `BRIDGE_ACK`. Testing should cover reopening an open port, a read timeout giving 0 with no crash, and a refused start leaving bridge mode with no data sent.